The generated event and dispose code carries noisy redundant casts: a typed null in the handler-removal check and explicit IDisposable casts on every Dispose call. This makes it hard to read and review. It should read as plain C# with exactly the same behaviour.

When the last PropertyChanged handler is removed, the code compares delegateRemove against null cast to System.ComponentModel.PropertyChangedEventHandler. It then hands the connection on if it is set. Dispose wraps m_embeddedp and m_PropertyChangedConnection in System.IDisposable casts, inside a try/finally so the connection is disposed even if the first call throws. The null cast adds nothing, because delegateRemove is already of that delegate type. Plain `== null` gives the same delegate comparison. I am dropping the IDisposable casts too, which matches the other BralaNex files that get the same treatment.

One risk needs checking. Dropping the cast is only equivalent if each field's type exposes a public Dispose that is the interface implementation. If a type implements IDisposable explicitly, this stops compiling. If it has a separate public Dispose, it could quietly call a different method. Tests should pin three things: removing the last handler still passes the set connection on, removing from an empty list is harmless, and the connection is disposed when m_embeddedp.Dispose throws.